On my asset list, searching with both an asset number (or barcode) and a status set sometimes loses one of the filters. For example, searching "H-" with status Out of service can still list an active H- asset, because the status filter is silently dropped. This shows up on devices where the loading popup takes a moment to appear. Searching must always give the combination of both filters, whatever the timing, so users can trust the list they act on. A regression test should cover this case alongside the other filter tests.

OnAssetSearch calls OnFilterByAssetNumberOrBarcode and then OnFilter(false.ToString()). Both are async void, and neither call is awaited. Each one first awaits _loadingService.ShowLoadingPopup() and only then does its work. The number filter always starts from OriginalData and drops earlier field filters. OnFilter with "False" narrows whatever is currently in Data. The result therefore depends on which continuation runs last. If the number filter's popup is slow, OnFilter narrows Data by status first. The number filter then rebuilds Data from OriginalData, and the status restriction is gone.

The order the code depends on is already correct: number first, then status on top of it. The fault is that the order is not enforced. So I will change both methods to return Task, and OnAssetSearch will await each in turn. I could instead make OnFilter start from OriginalData and reapply the number text itself. That would change the documented behaviour that successive filters narrow each other, and it would spread the number logic into a second place. Serialising the calls is smaller and keeps both methods' meaning intact.

The commands FilterByAssetNumberOrBarcodeCommand and FilterCommand take these methods as method groups today. Once the methods return Task, the RelayCommand constructors need lambdas that await them. Standalone command use behaves as before. OnAssetSearch itself stays async void, and I should check whether anything else calls these two methods and relies on them being void. The search command probably reaches OnAssetSearch, but I'll confirm that in the view model.

The test needs to reproduce the race on purpose. It will use a fake ILoadingService whose first ShowLoadingPopup returns a delayed task (100 ms) while later calls return at once. That makes the number filter's continuation the slow one. The test will set three assets: H-1 active, H-2 out of service, and P-1 out of service. It will set ModelSearchCriteria "H-" and CurrentStatus OutOfService, then execute SearchCommand. It will wait until HideLoadingPopup has been called twice, so both filters have finished. Then it will assert that Data holds only H-2. Without the awaiting, H-1 would also remain.